The MontageDossier tests each repeat the same dozen lines to start a new file and enter the vehicle, client and financing. The OutilsAideVente tests carry yet another copy. Any change to how the montage screens fill a file then has to be made in every test. One shared way to start such a file is wanted, with the varying parts (product, price, down payment, duration, client name) as parameters.

Right now this offline test casts programme.Get<IMontageDossierContext>() to MontageDossierContext and calls DemarreNouvelleAffaire. It then pushes a series of NotifyPropertyChange calls onto GestionnaireAffaireEnCours: VP, REN, the Clio model, price 12000, client "Hors-Ligne"/"Paul", approach "D", 36 months and down payment "2000". It sets no commercial product. The other montage tests do the same with "Martin"/"Claire", and one of them sets "CRED". The OutilsAideVente helper NouvelleAffaire has the same body with defaults. I'll move that body into an internal static Montage class in the MontageDossier tests namespace and make the OutilsAideVente helper forward to it. The product parameter is a nullable string: when it is null the product is not set, so the screens' default applies, which keeps this test's behaviour. The client name is an optional parameter defaulting to Martin/Claire, so this test can still pass "Hors-Ligne"/"Paul".

One detail needs care. The down payment becomes apport.ToString() instead of the literal "2000". For 2000d that probably still gives "2000", but the string depends on the current culture, so it's worth a check. OutilsAideVente now needs a using for the MontageDossier tests namespace, and probably access to that assembly's internals. The assertions stay as they are: the first palier's Montant must be positive, and the other tests keep their rate checks. The setup just has to behave the same as before.